Log entry timestamps are written and read using the machine's current culture. On a PC with non-English regional settings, the month names and date order differ, so saved logs read back wrong or fail to parse. Every log entry type should write and read timestamps the same way, whatever the locale.

Right now this entry's parse path calls DateTime.TryParse on the first tab-separated piece with no culture. Its ASCII output formats EntryDateTime with "MMM dd, yy HH:mm:ss", again with no culture. Both follow the thread's current culture. On a non-English system, "MMM" yields a localized month abbreviation. A file written on one machine may then not parse on another. When TryParse fails, EntryDateTime keeps whatever value it had before, and the failure is silent. I'll pass one shared culture, LogHelpers.RxCulture, to both the format and the parse, with DateTimeStyles.None. That fixes the round trip at a single point instead of changing the thread culture globally or hand-writing a ParseExact format.

The same pattern sits in every entry class: alarms, temperature/humidity, harmonics, dust, imbalance, text and the rest. They all need the identical treatment. LogHelpers.RxCulture needs to exist and be a fixed culture. A test should set a non-English current culture, write an entry, parse it back, and check that the timestamp survives unchanged.